Several VelmeTro.GUI controls create temporary Graphics objects from window handles to measure text or draw borders, and they never release them. These GDI resources pile up as the controls repaint and resize. Each temporary drawing surface should be released as soon as its work is finished.

In this file, two places center a string inside rClient. Each does it by calling Graphics.FromHwnd(this.Handle), taking textSize from MeasureString, and then dropping the Graphics object without disposing it. That object holds a device context for the window, and the finalizer frees it only when the garbage collector gets to it. If these paths run often, handles and GDI objects build up in the meantime. The same pattern appears in the message boxes, the button border drawing, and the value-cell constructors and measuring code, so they all need the same fix.

Once MeasureString returns, only textSize is used, so I can dispose g right after that call. A using block would also cover the case where MeasureString throws. Still, a plain Dispose placed right after the measurement keeps the change small and the same everywhere, and it frees the handle before the middleX/middleY math runs. A test can check that repeatedly running these measuring paths does not raise the process's GDI object count, and that the measured sizes are unchanged.